Three precision and culture problems in SportTime need fixing.

- Formatting at a precision finer than thousandths, such as `Precision.tenthousandth`, writes only the separator with no digits. Today 1:02.34 comes out as "1:02." when it should be "1:02.3400".
- Under a culture whose decimal separator is not ".", such as de-DE, `Parse` does not handle surrounding whitespace. " 1:02,34 " should parse as 62.34 seconds.
- `ParseUnformatted` with a finer-than-millisecond precision misreads the digits. "1234567" at tenthousandth precision should give 1:23.456, dropping digits below milliseconds.

In the formatting path, once `p > Precision.s` the separator is appended. The switch then writes digits only for tenths, hundredths and thousandths, and the existing comment admits that finer precisions emit the bare separator. I will add a default branch that appends `GetFractionalString(this, p)`, so each precision produces its own number of fraction digits. I still need to check that this helper uses absolute values like the other branches, and that it pads to exactly p digits, so 62.34 at tenthousandth gives "3400". The existing test that pins "1:02." must flip to "1:02.3400".

In `Parse`, `normalized` is trimmed first. Whenever the culture separator appears, though, the replacement starts again from the raw `timestring`, so the trim is thrown away. A de-DE input with spaces then keeps them and fails to match. The fix is to test for the separator and replace it on `normalized` itself. Under a "." culture the replace stays a no-op.

In `ParseUnformatted`, the digit count `t` is scaled up to milliseconds for tenth and hundredth precision. Finer precisions fall through unscaled, so extra digits are read as milliseconds. I will divide by 10 to the power of `(int)p - 3` when `p > Precision.th`. This assumes the enum values equal digit counts with `th` as 3, which I should confirm. The division is integer, so it truncates rather than rounds, which matches "dropped".

Tests should pin down three things:
- the de-DE case " 1:02,34 " parsing to 62.34 seconds
- "1234567" at tenthousandth parsing to 1:23.456
- the new formatted string "1:02.3400"